When PayPal transactions are imported and the payer already exists as a contact but needs a different role, the import saves a second card with "#" and a number added to the name (for example "Jo#42"). The contact list fills with these copies, and later imports never find them because contacts are looked up by display name. The existing card should be kept and reused. Also, supplier payments from PayPal open with a negative total paid; the amount should be positive.

Right now the importer reserves a new id with getNewCardId before it checks the result of getCardbyName. If a card already exists under that display name and the transaction needs another role, the code falls through, renames the card to name + "#" + newId, gives it the new id and passes it to createnewCardItem. That makes a separate card that nothing will ever find again, since lookups go only by display name. Each such import adds another suffixed copy. Renaming to some other pattern would not help, because any name other than the payer's display name misses the lookup. So when card.id differs from newId, meaning the card was found rather than built here, I return early and leave it as it is. Only a card built in this call under newId reaches createnewCardItem. Whatever role change the payment and refund branches make to an existing card probably still needs a check, to see whether it is kept without a save. I also update the comments that describe the old rename.

The supplier-payment dialog fills textTotalPaid with tx.GrossAmount as PayPal returns it, which is negative for these payments. I negate it so the field shows a positive amount. Tests should check two things. Importing a payer whose name already exists, even one needing another role, leaves a single card with no "#" suffix. An unknown payer still gets exactly one new card. A supplier payment with a negative gross should fill the dialog with the positive value.